When a marketing message is chosen for several customers, the push path cannot resolve them all. The customer lookup only matches a single exact customer number, so a comma-separated list of chosen customers finds no one. It also does not return the customer's email, which email pushes need. The lookup should accept one or more customer numbers, separated by commas, and return each customer's email. Then SMS and email marketing pushes reach every selected customer.

Today QueryCustomer builds a select over T_BD_CUSTOMER joined to T_BD_STAFF. It filters on c.FID=@Id and on c.FNUMBER=@Number, so Number has to be exactly one code. Marketing messages keep their recipients as a comma-joined list of customer numbers (MASSDISTRIBUTIONOBJECT, with a trailing comma), and an equality test against that string matches nothing once more than one customer is chosen. The projection also leaves out FEMAIL, so there is no address to use when PushType includes 邮件. I plan to add c.FEMAIL Email to the select. V_CustomerModel probably needs an Email property for DataTableToList to fill, and I still need to check that.

For the filter I could split the string in C# and build one parameter per number. But the query already passes a single @Number parameter, and PostgreSQL provides unnest/string_to_array. So I keep one parameter and match FNUMBER against the trimmed elements of string_to_array(@Number,','). A single number still works as before, and spaces after commas are tolerated. A trailing comma yields an empty element, which should simply match no customer. The test should push to two customers over SMS and email and check that each phone and mail address receives the content. It should also check that a customer with an empty email is reported by number ("邮箱为空") next to the invalid-phone failure.